When the logger runs at DEBUG, routine validation messages and cache or authorization chatter flood the output and bury more useful debug information. These high-volume, low-value messages should only appear at the most verbose debug level, so that ordinary debug logging stays readable.

In the LawSysIni validator, both logging calls go out at LogLevel.DEBUG. One is the branch whose comment ends "there." and the other is the one that fills jsResponse.error[field] with the message. Each passes uvm.logLevel as the logger level and uvm.user.webUserID as the username. The validators for LawPersist and UserOption use the same two-call pattern. The setting services also log at plain DEBUG for routine events: memory cache lookups, purge checks, session checks being disabled, and authorization tracing. So anyone who turns on DEBUG gets all of it. The enum apparently already has a finer DEBUG3 tier, which I infer from it being usable here. That means I don't need a new flag or a filter. I only need to reclassify these messages.

I'll lower both calls in this file to DEBUG3. I'll leave the message text, the username and logLevelOfLogger alone, and I'll make the same edit in the sibling validators and services so the whole family is consistent. Validation errors still reach the client through jsResponse, so nothing the user sees changes. I still need to check how the logger compares DEBUG3 against the configured level, because the new messages should appear only when the logger is set to DEBUG3 or more verbose. A test should pin exactly that: a failing field validation logs nothing when the logger level is DEBUG and logs the message when it is DEBUG3.